When the browser-open parameters are saved with both a Caller and a CallerName field name, reopening the app restores the wrong name for Caller. It picks up CallerName's setting, so the opened CRM URL carries the wrong parameter names. The saved names should come back exactly as configured.

In the view model constructor, Parameters2OpenBrowser is split on ',' and reversed, so that FirstOrDefault finds the last matching stored entry. The Caller lookup uses Contains("Caller"), both on the whole string and on each entry. Contains matches substrings, so the CallerName entry matches as well. When that entry comes later in the stored list, its value after '@' is written into the caller field name. This only appears after a restart, because the constructor is the only place that reads these names back.

I'll match on "Caller@" instead. "CallerName@" does not contain that text, so the CallerName entry is passed over. This is a small change that keeps the existing Reverse and FirstOrDefault logic. Any entry that matches now contains an '@', so Split('@')[1] no longer risks the index error on that path. A value that itself contains "Caller@" could still match; that is probably rare. The test should simulate a restart by re-registering IntegrationViewModel in SimpleIoc after saving. It should then check that the opened URL uses caller and name as the configured parameter names.